The designer project does not compile. In this file a using alias points at an `Absolute` type under a `Microsoft` namespace that does not resolve. The code that raises `CurrentDesignChanged`, `DesignStateChanged` and `VisualTreeModified` also fails to build. The project needs to build again, and subscribers to those three events must still be notified as before.

The raise sites copy the event into a local `EventHandler`, null-check it, and invoke it with `this` and `EventArgs.Empty`. That only compiles for field-like events. These three events probably have explicit add/remove accessors. With those, the event name can only appear on the left of `+=` or `-=`, so reading it is the error. I still need to check where the accessors are declared. The fix is to read the delegate field that holds the subscribers (`_currentDesignChanged`, `_designStateChanged`, `_visualTreeModified`) and keep the copy-to-local, null-check and invoke pattern. I could turn the events back into field-like ones instead, but that would undo whatever the custom accessors do. The `Absolute` alias resolves to nothing and probably has no users, so I drop it rather than look for a replacement.

Other files in the project have the same kind of build errors: stale usings, ambiguous `Resources` and `Action`, a renamed `AlignState` member, and `ref` versus `out`. A test should subscribe to each of the three events and check that it fires with the designer as sender. It should also check that raising with no subscribers does not throw.